On the diamond shop screen, the "Not enough coin" dialog paints over the pack rows, but the buttons underneath still respond. While the dialog is up, the player can still tap a pack or the back button. Styling also leaks between controls and across frames. The screen customises the engine's single shared empty style, so settings like backgrounds and word wrap carry over to later labels, including labels on other screens. While a dialog is open, only the dialog should accept input. Each screen's text and buttons should look the same every frame, whatever was drawn before.

Today `ShopDiamondScreenController.OnGUI` takes `GUIStyle.none` for both `buttonStyle` and `labelStyle` and changes it in place. It sets the back texture as the button background and a font, colour and alignment on the label. Later, inside the dialog, it also sets `wordWrap = true`. `GUIStyle.none` is one object shared by everything that uses it, so those settings survive into later frames and into other screens that draw with it. That is probably how a label can end up drawn with a button texture behind it. The row buttons are drawn with no check on `showDialog`. The dialog is drawn after them and only covers them visually, so clicks still reach them.

I'll build a fresh `new GUIStyle()` for each style in every OnGUI call. Then nothing a control does can leak out. To block input, I'll set `GUI.enabled = !showDialog` just before the back button and just before each row's buy button. I'll reset it to true straight after each, so the dialog's own buttons stay active. I could instead skip drawing the buttons while the dialog is open. I won't, because then the rows would vanish under the mask. Disabling keeps them visible and greyed, and the stale comments need updating to match.

The same shared-style problem exists in the coin shop, the main shop, the booster select scene and the main game HUD, so each of those gets its own style too. The main shop's buy buttons also need the dialog gate. There, `GUI.enabled` has to be combined with the existing lock state rather than overwritten, or a locked row would become active again. Tests should check that no label is drawn with a background texture on the coin and diamond screens. They should also check that the shop buttons report disabled while "Not enough coin" is showing, and that a shop label still uses the cartoonist_kooky font.